Choosing a controller in the device list (the select button, or double-clicking a row) ends the dialog by disposing it from inside its own event handler. Picking a row should instead close the dialog normally: closing events fire, the window goes away cleanly, and the caller still reads the chosen device from CurrDevice afterwards. The same should hold for the other dialogs that end themselves this way.

Right now both handlers build _CurrDevice from the current row's terminal number, IP, ports, serial number, device type and door number, then call base.Dispose(). Both are the select handler and the grid handler whose other path falls back to btnConfig_Click. Disposing the form from inside its own handler skips the normal close path, so FormClosing and FormClosed never run. If the form is showing through ShowDialog, its handle is torn down while the modal loop is still running, and the caller probably gets back an object that is already disposed. Calling Close() instead goes through the usual shutdown. A dialog shown modally is hidden rather than disposed, so the caller can still read CurrDevice. The existing comment says the value survives because it is a plain field, and that stays true. I'll update the comment so it describes Close.

Some things need a look. With Close and no DialogResult set, a modal ShowDialog probably returns Cancel, so any caller that checks the result and not CurrDevice could change its behaviour. Any FormClosing handler that cancels would now keep the form open. A form shown modelessly is still disposed by Close. I'm making the same swap in the other forms for consistency, and I'm keeping statement order where code runs after the call, for example the _Ret assignment that comes after closing. A test should open this dialog modally, select a row, and check that ShowDialog returns, that CurrDevice holds the comma-joined values, and that the form is not yet disposed.